The settings module's named audio model bindings and injections wrap every `SettingTypes.AUDIO_*` key in an explicit `(object)` cast. The casts add clutter and suggest the key needs special handling when it doesn't. The wanted outcome is plain key usage everywhere, with the same models resolved.

Today the settings context binds three `IAudioModel` singletons: `_masterModel`, `_musicModel` and `_soundModel`. Each has a name, passed through `ToName((object)SettingTypes.AUDIO_MASTER)` and so on. The consumers ask for them with `[Inject((object)SettingTypes.AUDIO_...)]`. Those consumers are `StartSettingsCommand` and the master, music and sound settings mediators. The casts are probably redundant. `ToName` and the `Inject` attribute most likely take an `object`, so the key converts implicitly anyway. The explicit casts only make readers wonder whether something unusual is going on. I'd rather drop them than add helper constants or wrappers. Dropping them is the smallest change that matches how keys are used elsewhere.

What I need to be sure of is that name matching doesn't change. The binder compares the name given at bind time with the one given at injection time. If neither side is cast, the key should still be the same value of the same type, so the lookup should still match. It's worth confirming that `ToName` and the `Inject` constructor have no overloads that would pick a different path without the cast. All bind and inject sites should change together so they stay uniform. A test should check that the command and each mediator get the right model instance, with master, music and sound each resolving to their own distinct object.